With signed GDPR consent enabled, there is no way in the modules window to load the consent template image that ConsensoInformato fills in for each client. Yet the messages in NuovoCliente and ModCliente point users to this window to load it. Users need to pick an image file from here and have it saved with the settings, so that it is still there on the next start.

GeneraModulistica only shows ConsensoButton when LockPremium.gdprConFirma is set, and that button opens ConsensoInformato for the current client. Nothing in the form lets the user supply the template image itself. The client forms send people here, so the missing piece belongs in this form. I'll add a button that is visible under the same gdprConFirma condition. It opens an OpenFileDialog filtered to jpg, jpeg, png and bmp, reads the chosen file's bytes and passes them to the existing AggiornaFileGDPR_Impostazioni with a new SqlCeConnection built from Conn.ConnectionString. I'm reusing that settings routine rather than writing a separate save path, so the image is stored where CaricaDatiImpostazioni probably reads it at startup. Cancelling the dialog should do nothing.

The test sets gdprConFirma to True and clears ModuloImpostazioni.gdprImage. It writes a 20×30 PNG, clicks the button through a stubbed save/open dialog and checks that gdprImage has height 30. Then it clears gdprImage, reloads the settings through CaricaDatiImpostazioni and checks the height again, which proves the image was persisted. Teardown restores the gdprConFirma flag and resets gdprImage.